The Ranger connection error enum covers only the server-side error names. The client launcher code (pairing and launcher running context) uses other error names, and those cannot be expressed with this enum. Every launcher error needs a value here, so that errors with the same meaning resolve to the same code shown on screen.

The enum currently ends at ConfigMissingServer and has no other members after it. The launcher side works with names such as InvalidResponse, OrgIdNotFound, TokenNotValid and DefaultException. PairingManager returns some of these and LauncherRunningContext shows others, so they do not map onto one shared type. Some of these names mean the same thing as an existing value. InvalidResponse and RangerException mean Null, OrgIdNotFound and PairingDeviceNotFound mean UnknownOrgId, InvalidOrganizationEmail means InvalidEmail, and Error means ServiceError. I make those aliases with the same numeric value rather than separate members, so the screen shows the same code for them. The launcher-only errors with no equivalent get new values, starting at ConfigMissingServer + 1 and counting up in order.

Aliases do have a side effect. Calling ToString or Enum.GetName on an aliased value may return either name, and a switch cannot have cases for two names with the same value. Those callers probably need a look. I add a comment above the new members to explain the aliasing. The launcher call sites must change to use this enum. A test should pin down that each alias equals its target, and that the new values come after ConfigMissingServer with no collisions.